The client tests still refer to a worksheet status of Approved. The status model has moved on: an approved worksheet is now reported as Confirmed. The WCF proxy test needs to follow the current statuses so that it checks what the server really returns and does not fail to build.

The fake ExtendedServer returns sheet 1 with Status set to WorkSheetStatus.Approved, and the proxy test asserts that status after round-tripping through the host. Elsewhere the status vocabulary is changing. The service's approved method now sets WorkSheetStatus.Confirmed. The produced-quantity filter counts Confirmed sheets. Several other places move to the new status names as well. So Approved probably no longer exists on the enum, and this test stops compiling or describes a state the server never produces.

I am swapping Approved for Confirmed in both the stub and the assertion. I am keeping the method name WorkSheetApproved, because it is the service contract name the proxy calls. Renaming it would touch the interface and other callers, which is out of scope. The test should still pin two things: the status survives serialization through the proxy, and an unknown id (2) comes back as null, not as an exception.